Scripts can't use the OData service through the wrapper yet. A context, object or method can be created and disposed, but a script can't set the service address, connect, call a function import with parameters, or read what comes back. Scripts need to do all of that: configure the context (scripts refer to the settings as REF_ODATA_SERVER and REF_ODATA_VERSION), connect, call functions with string, number, boolean or object arguments, build new objects of service types, and read properties, collection entries and plain values. When the service answers with an error, the script should get an exception carrying the service's error code and HTTP status.

Today the context wrapper only hands out its native `m_ObjectContext` pointer and disposes it. `ODataObj` exposes `getCurrentObj` and a `Dispose`. `ODataMethod` stores `m_oMethod` and can release it. `ODataException` already holds a message, stack trace, code and HTTP status, but nothing builds one from a service failure. `RefEnvKey` lists `ServiceUrl`, `ServiceVersion`, `MaxServiceVersion` and `IgnoreSecurityWarning`. So the native layer is reachable only as raw pointers, and nothing on the managed side drives it. That is the whole gap. The JavaScript side is gaining `SetParameter` and `SetupApplicationObject`, so these wrapper objects are about to be handed to scripts, and scripts need plain methods to call.

I'll add thin methods that forward to the `Module1` entry points, one per operation. On the context I'll add `setEnv`, `init`, `call` and `newObjectForName`. On `ODataObj` I'll add `setProperty` and `getProperty`, `size` and `get` for collections, and `toInt`, `toBoolen` and `toString` for plain values. On `ODataMethod` I'll add `withParameter` and `execute`. Every method that returns an `ODataObj` or a new `ODataMethod` creates a fresh managed wrapper and passes its native pointer in for `Module1` to fill. The wrapper then owns and disposes its own native object, and I avoid returning borrowed pointers. For the same reason `ODataMethod` needs a `getCurrentMethod` accessor, like `getCurrentObj`. `withParameter` returns `this` so a script can chain arguments before `execute`. I'll give it overloads for string, int, bool and `ODataObj`, and `setProperty` gets the first three.

For errors I'll translate `OData.ServiceException` into `ODataException` at the wrapper boundary. A static `ODataException.From` copies across the message, stack trace, code and HTTP status, so the field mapping lives in one place. Only `getProperty` and `execute` catch and rethrow, because those are the documented failure points: a missing property, and an error answer from the service. `init` reports failure by returning false when the service URL is missing or not an http address, not by throwing. I'm relying on `Module1.ContextInit` to behave that way, and that still needs checking.

Scripts name the settings `REF_ODATA_SERVER` and `REF_ODATA_VERSION`. I'll add these to `RefEnvKey` as aliases equal to `ServiceUrl` and `ServiceVersion`. The numeric values then stay 0 and 1, and the `(int)key` passed to `ContextSetEnv` is the same whichever name a script uses. The boolean getter name `toBoolen` is unusual. It is probably the spelling scripts already call, so I'm keeping it as is.

A few edge cases come from the conversions. `toString` goes through `Convert.ToString`, so an empty value gives "" and not null. `toInt` and `toBoolen` use `Convert`, so a value that can't be converted raises the usual .NET conversion exception, not `ODataException`. `size` is documented to return 0 for anything that isn't a collection; that depends on `Module1.ObjectSize`, which I still need to confirm. Index bounds in `get` are left to the native side. Every `Module1` function I call (`ContextSetEnv`, `ContextInit`, `ContextCall`, `ContextNewObject`, the `Object*` functions, `MethodParameter` and `MethodExecute`) has to exist with matching overloads. That still needs a look.

Tests should pin down the following. `init` returns false for a missing URL and for a non-http URL. A failing `execute` throws `ODataException` with the service's code and HTTP status. `getProperty` on an unknown name throws `ODataException`. `size` on a scalar is 0. `toString` on an empty value is "". Each alias in `RefEnvKey` has the same value as its original. `withParameter` returns the same instance, so chained calls build up a single call.